Replaying an already-passed level and earning more stars leaves the level select screen with input switched off, because no new level opens to switch it back on. The player ends up stuck. Input should come back once the star animation ends.

When the level select window starts the star sequence, it calls Common.ToggleInput(false). The comment there says only openingAnimFinished turns input back on. In starsAnimFinished, the call to passedAnimFinished sits behind a condition and is probably reached only when a new level is to be opened. A replay of level 1 with levelToPlay already at 2 has nothing to open, so nothing ever re-enables input. I will add an else branch that calls Common.ToggleInput(true) and update the comment. I won't re-enable input unconditionally in starsAnimFinished, because the opening path already does that in openingAnimFinished, and doing it twice would unbalance the counter.

The destroy handler has a related bug. Its comment claims it subscribes, and it uses += on OnTransitWindowClosed. That leaves StartAnim attached to MenuController after the window is gone, so it should be -=.

The test should pin down this replay case. It should check that LevelButton_01 gets no TweenScale, meaning no level-open animation runs, and that ToggleInput_counter returns to 0.